If a player quits a run while a smash is waiting for its tap, the stream stays stopped after the smash times out, which leaves the game stuck. Ending the smash should always let the stream run again, with or without a target enemy, and a test should cover this.

When the smash ends in SpecialAttackManager, only the colour reset is guarded by the null check on pEnemy. The strike-wave effect, AssaultRigidbody_effect and the score lookup all dereference pEnemy outside that check, and SpecialAttackReward, also outside it, uses the score they produce. After a quit the target is probably gone, so this path likely throws before SetSpecialMode(false, …) and SetStreamStop(false) are reached, and m_bStreamStop stays true. An early return on a null enemy would have the same problem, because it also skips the cleanup. So I will move all the enemy-dependent work, including the reward, inside the existing guard. The mode reset and the stream restart then run every time, and a missing enemy simply gives no smash reward.

The run test should pin this down. It fights until IsSmashActive, presses Escape, clicks Btn_Quit, waits until the smash is no longer active, and asserts that m_bStreamStop is false. That run has been quit, so the Freezing-skill check that follows needs a fresh Survival run started first, and its comment should say so.